The order-line view code is cluttered. It calls ToString() on values that are already strings, and a local variable holding the page layout is misspelled "iteamDetails". This makes the code harder to read. It should be tidied without changing what the page shows or how columns are matched.

This file builds orderlinecolumn from orderline.Columns, keyed by column.Field.ToLower(). It then matches those keys against ordertest.Key to pull values out of salesorderlist. ToLower() already returns a string, so the trailing ToString() does nothing. In the comparison, column.Key comes from a KeyValuePair<string, object>, so calling ToString() on it is also a no-op. ordertest.Key is probably a string too, so comparing the two with == behaves the same. I'll check the declared type of the collection ordertest comes from to confirm. I'm leaving column.Title.ToString() and orderlinecolumn[column.Key].ToString() alone, because I can't confirm from here what type Title is, and the dictionary value is typed object.

The StackLayout local is named iteamDetails, which reads as a typo. I'll rename it to itemDetails along with its one use in the Content assignment. It's a local, so nothing outside the method depends on the name. Other views are getting the same kind of cleanup (clearer local names, dropped dead locals), so this keeps the style consistent. A test only needs to confirm that the order-line page still lists the same titles and values for each matching lowercase field key.